The messaging plugin's main class no longer builds against the current shared plugin-utilities library. It still passes the old string log-level constants (DEBUG, INFO, WARNING, FATAL) to the host's LogMessage, while the rest of the plugin has moved to the library's severity type. It also refers to the warranty checker by a bare name that no longer resolves, and it builds the popup notification with an outdated argument list. The class needs to build again. It should log every message at the equivalent severity with unchanged text, so that log filtering and diagnostics keep working.

Today every log call in this class goes through _pluginHost.LogMessage or PluginHostSingleton.LogMessage and passes a level from Constants: DEBUG, INFO, WARNING or FATAL. The telemetry code has already moved from LogLevelPlugin to LogSeverity, and so has the new DpiUtility, which this class already calls at startup. SmartMessageUtility, a type this class holds, has moved too, and CustomSettings probably has as well. Those files all log through the same host with LogSeverity.Debug, Info, Warning and Error. The common logging contract is now the severity type, and this class is the one left using the old constants.

Most of the mapping is direct. DEBUG becomes Debug, INFO becomes Info and WARNING becomes Warning. FATAL has no Fatal counterpart among the values the other files use, so it becomes Error. That fits the places that use it: exceptions in ProcessMessages, in the processing loop, in queued-request handling and on the UI thread, plus the null _digestManager and _onDemandMessageProcessor cases. Error is also what SmartMessageUtility and the telemetry code use for caught exceptions. I leave every message string exactly as it is, because anyone searching logs depends on that text. One existing quirk stays as it is: the config-parse exception in OnNotificationInternal logs at Debug. Raising it would be a behaviour change and does not belong in this fix.

I could keep a local set of string constants that wrap the enum, or add an overload that accepts the old strings. That would leave two vocabularies, and the old one would look current, so I would rather convert every call site now.

The warranty checker field and its constructor call no longer resolve under the bare name WarrantyChecker. My reading is that WarrantyChecker is now both a namespace and the class inside it, so the plain name binds to the namespace. I qualify the name as WarrantyChecker.WarrantyChecker in both places. A using alias would also work. Spelling out the name at the two uses is more local, though, and there is no second class that could be picked up silently. I should confirm the namespace layout before committing to this.

PopupMessageNotification's constructor now takes a third parameter. In the orchestrator setup the toast is already built with several nulls, and the popup is built with null followed by the LcpResponse. I pass null for the new parameter so nothing new is wired in. I still need to check that PopupMessageNotification accepts null there and does not dereference it while showing a popup. I also need to check that no other file builds it with the old two-argument form.

For tests, the build itself is the first check. Beyond that, a fake host that records the severity and text of each LogMessage call can pin down the mapping. If isScreenLocked is set, ProcessMessages should log "Workstation is locked, skipping message processing." at Debug and return. A session lock or unlock should produce the Debug entries from SystemEvents_SessionSwitch. A show-message request that times out before initialization should log at Warning and return the error user action. An exception while waiting on a queued request should log at Error with the same prefix as before. One case should build the orchestrator path so that the popup notification is constructed with the null third argument without throwing.